The device configuration object exposes its sections through accessor methods whose names, such as `dzm`, `dzp`, `eaa` and `eal`, say nothing about what they return. Code that builds outgoing packets, parses incoming device data, fills channel defaults and loads UI settings all calls these methods. Anyone reading it has to trace each call to learn whether it yields identity info, function keys, GPS settings or a tone or DTMF list. Each accessor should carry a name that states the data it returns, with every caller updated and no change in behaviour or in the bytes sent to the radio.

`PacketBuilder` switches on `CallKinds.CommandKind`. For each command it serializes one section of `config` through `Serializer.ObjToBytes`. Single-record commands such as `cbj`, `cbk`, `cbn`, `cbq`, `ccj`, `ccq`, `ccs` and `cct` serialize the whole section and set `isContinue = false`. List commands such as `cbz`, `ccc` to `ccf`, `cch` and `cck` to `cco` follow one pattern. If the list's `Count > 0`, they serialize the element at `index` and clear `isContinue` when `index == Count - 1`. The logic is easy to follow. What each command sends is not, because the accessors are `dzm`, `dzn`, `dzp`, `dzr`, `eaa`, `ead` to `eag`, `eai`, `eak` to `ean`, `eap`, `eas`, `eau` and `eav`. Only the cast type on the parser side, or a field name read in the UI, gives a hint of what they hold.

The fix is a plain rename of each accessor to what it returns. For example, `eaa` becomes the two-tone contact list, `ead` to `eag` become the five-tone sequence, message, decode and auto-reply lists, and `eal` becomes the DTMF message list. I prefer a true rename to adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing, and callers would drift between them. The names follow evidence already in the code. `DeviceDataParser` casts to `TWO_TONE_CONTACT_T`, `FIVE_TONE_MSG_T` and similar types when it adds to these lists. `FunctionKeyView` reads `ucKey1SPF` and `ucLongPresTime` from `dzp`, which marks it as the function key settings. I am not renaming the `CommandKind` members (`cbj`, `cbz` and so on) here, though they are just as unclear. That is a separate change touching the enum and its other users. The parser's `Five_eaa` case label is an enum member, not the `eaa` accessor, so it stays as it is.

Nothing about control flow should move. Each list case still calls the accessor several times: for the count check, for indexing, and for the last-element check. Caching the list in a local would be tidier, but I am keeping the rename purely mechanical. The `cco` case keeps its extended-model handling, where `GetModelCode` compares against `ChannelService.ExtendedModel.ModelCode` and `Array.Copy(bytes, 20, dataBytes, 12, 36)` reshapes the buffer. Only the list accessor around it changes. The order of `dataBytes` and `isContinue` assignments within each case also stays as it is.

The rename has to reach every caller. That includes `DeviceDataParser`, which appends parsed records to the same lists the builder reads from. It includes `ChannelConfigBuilder`, which takes the first element's `ucId` from the two-tone, five-tone sequence, five-tone message and DTMF message lists as defaults. It includes `FunctionKeyView`, which loads key and long-press settings. The configuration class itself also changes, along with any other views that read these sections, which probably means the GPS, DTMF, scan, roam and RTC screens. Because the methods are renamed rather than aliased, the compiler will flag any call site I miss.

Overlapping names need care while I do this. For example, `eaa` must not be confused with the `Five_eaa` enum label during a search-and-replace, so I will rename through symbol-aware tooling rather than text substitution. I also need each new name to match the section actually returned. Giving one list another's name would compile but mislead every later reader.

A useful test pins down that the wire output is unchanged. I would build a populated configuration and record the bytes `PacketBuilder` produces for every command and index. That run should cover both the extended model and a regular model, so the `cco` byte reshaping is exercised. It should also check that `isContinue` turns false exactly at the last element. A round-trip through `DeviceDataParser`, parsing bytes into the lists and then rebuilding packets from them, would confirm that parser and builder still agree on which list each command uses.